In TouchInput, the counter of large horizontal drags is called `testint`. That name sounds like leftover test scaffolding and tells a reader nothing. It should get a name that says what it counts, so the effect-spawning logic is clear, and behaviour must not change.

The private int `testint` counts drag events. It goes up by one when `delta.x` is above 30 and by one when it is below -30. Once it passes 10, the code picks `randomEffect` with `UnityEngine.Random.Range` and then sets the counter back to 0. The comment above the logic already states this intent, but the field name hides it. I'm renaming it to `dragCount` in its declaration, in both increments, in the `> 10` check and in the reset.

I considered folding the two `delta.x` branches into one absolute-value check, or cleaning up the empty `Random.Range` block. I'm leaving those alone so this stays a pure rename with identical behaviour, thresholds included. The field is private, so no other code should refer to it, though a quick search for `testint` is worth doing. A test, if one is added, should confirm that the eleventh qualifying drag still triggers the effect and resets the counter.